The swipe handling in the Lean.Touch input code copies swipeDelta into a local variable called vector and then reads that copy in the four direction checks. The extra name adds nothing and makes the reader ask whether the two values differ. The direction checks should use swipeDelta directly, and behaviour must stay exactly the same.

At the moment, once a swipe finishes, the code assigns swipeDelta to a local called vector. It then runs four independent checks to pick Left, Right, Down or Up and sends that string to CharControl.GetInputFromManager. The local is never changed between the assignment and the checks, so it is only an alias. Worse, it suggests some transformation happens, such as normalisation or scaling, when none does. I am dropping the alias and having each comparison read swipeDelta directly. I am not adding a better-named local instead, because swipeDelta already says what the value is.

The conditions keep the same strict comparisons: x < -|y|, x > |y|, y < -|x| and y > |x|. The dominant-axis rule and the existing comments still hold. At most one direction can match, an exact diagonal sends nothing, and swipingFinger is still cleared afterward. Nothing else needs to change. A test should confirm that clear horizontal and vertical swipes each produce the expected single input and that an exact diagonal produces none, matching today's behaviour.